In the zone grid setup code, the local variables that hold freshly spawned attack and combat zone squares are both called `meZone`. The name says nothing about which kind of square it holds, so the two grid-building loops are harder to read. Each local should be named for the component it holds, matching the naming cleanup under way in other parts of the codebase.

Both grid-building loops instantiate a prefab under a root transform and fetch a component. In the attack zone loop the component is an `AttackZoneSquare`, which gets `Setup()` and `Hide()` and is stored in `attackZoneGrid[x, y]`. In the combat zone loop it is a `CombatZoneSquare`, which gets `SetActive(true, color)` and is stored in `combatZoneGrid[x, y]`. Both use the local name `meZone`, which is unclear and makes the two blocks look interchangeable when they are not. The same kind of cleanup is being done elsewhere, for example `component` becoming `difficultyItem` and `idh` becoming `dragHandler`, so I'll follow that convention and name each local after its type in camelCase: `attackZoneSquare` and `combatZoneSquare`.

This is a rename of locals only. Calls, arguments, parenting and grid assignments stay exactly as they are, so behaviour does not change. Each local is scoped to its loop body, so neither new name collides with the fields `attackZoneGrid` or `combatZoneGrid`. No new test is needed beyond checking that it compiles and that both grids still fill the same way.